The ECAT dialogs no longer build against the current TelmeDor control library and AlnoTo EtherCAT mailbox API. Several enum members these forms still use have been renamed or replaced upstream. Affected names include the button border style, the button state values and the panel border style, and the mailbox types and requests are affected as well. The designer code for this settings dialog still names the old border styles, so the project fails to compile. I want the dialog to compile again and to look and behave as it did before, with raised OK, Cancel and Settings buttons and a single-line border on the settings panel.

The designer code for this dialog sets nctButton_OK, nctButton_Cancel and nctButton_Settings to VELRETORButton.tBorderStyle.Outset. It sets nctPanel_Settings to VELRETORPanel.tBorderStyle.FixedSingle3D. The ButtonState values here are already tButtonState.Up, so they stay as they are. The library's enums have moved to a new naming scheme, and Outset and FixedSingle3D are probably no longer members. That means the generated InitializeComponent no longer resolves. The real question is what each old value maps to. For the buttons, Raised is the closest match to an outset 3D edge. For the panel I'm choosing FixedSingle, which is still a single fixed border. The 3D variant has no direct counterpart that I know of, so the panel may look slightly flatter. That is acceptable for a settings container.

I'm editing the designer assignments directly and not reopening the form in the designer to regenerate them. Regenerating risks reordering or rewriting unrelated properties across the whole file. Adding compatibility aliases in the control library is the other option, but it only hides the drift. Only the BorderStyle assignments in this file change. BorderColor, BorderRounded, CaptureFocus and EnableBeepByDown stay as they are.

Other files need the same migration. The code-behind for this form toggles nctButton_Settings between BUTTON_UP and BUTTON_DOWN. Those become Up and StayDown, and the expand/collapse logic depends on the state comparisons lining up with that mapping. The mailbox usings turn into a static import, and MailTypes and MailRequest members take their new ECT_/MailReq_ names. Other forms' designer files use ROUNDED, NONE and LEFT, and those names need a look too. A test should show that the project builds and that the dialog opens collapsed. It should expand to the larger height when Settings is clicked and collapse again on the next click. The button borders should appear raised.